The nested loop that loads default parameters for each multi-strategy's actions uses an inner counter named `nIndex1`. Next to the outer `nIndex`, it is easy to misread or mistype the two. The loop should read clearly, with no change in behaviour. This matches the naming cleanup going on across the project.

The view-model walks `mainModel.ItemsMultiStrategies` with `nIndex`. It skips any entry whose `MultiStrategyID` is -1. Inside that loop it walks each entry's `MultiStrategyActions` with `nIndex1`, and calls `sheetMultiStrategies.LoadDefaultParams(action, true)` for every action whose `ActionID` is not -1. The two counters differ by a single digit, and each one indexes a different collection in the same expressions. That is the readability trap I want to remove. The rest of the project is already replacing names like `s`, `iMulti`, `fi2` and `indexChartId2` with descriptive ones.

I rename the inner counter to `nAction`, in the loop header, the condition and the call. I leave the loop structure alone. A foreach, or hoisting the strategy into a local, would also help, but it changes more than a rename and could affect behaviour if the collections are modified during iteration. Nothing outside this loop uses the counter. A test only needs to confirm that the same actions still get their default parameters loaded, with the -1 rows skipped.